When saving a new observation with several species, a failed server request stops the loop, but every entry stays in the list. Retrying then resends the entries that were already saved and creates duplicates on the server. A retry should send only the entries not yet saved.

Right now the save method in NowaObserwacjaViewModel loops over Gatunki and sends one request per ObserwacjaGatunku. All of these requests share the remarks, place and date. If a request fails, it shows the "Błąd" alert and returns. Earlier entries are saved by then, but nothing marks them. They stay in Gatunki, so when the user presses save again they go out a second time. I want to remove each entry from Gatunki once its request succeeds. The list then holds exactly the entries still unsent. Because I change the collection inside the loop, I have to iterate over a snapshot, Gatunki.ToList(). Otherwise the enumerator would throw when an item is removed.

Gatunki is probably an observable collection bound to the UI, so the saved rows will drop out of view as they succeed. That gives the user visible progress. The early return skips the IsBusy = false that follows the loop, and I still need to check where IsBusy gets reset on that failure path. I also need to check that nothing after the loop reads Gatunki expecting it to still be full. A test should fail the request for the second of three entries. It should then check that only the second and third remain, and that a retry sends just those two.